When the door controller service starts, the permission profile already stored on the device is not put into force before the entrances begin checking transponders. After a device restart, the stored profile exists but is not loaded, so transponder checks run without the permissions the device was given. Starting the door controller should bring the stored permission profile into force first. A device that never received a profile should still start normally and simply have no permissions yet. Access decisions made right after a restart must reflect the permissions that were last delivered.

Today, TuercontrollerStartService.Start takes the lock, registers the cleanup and notification services, then fetches the standard hardware profile from _ProfilTuerControllerService and starts _HardwareService with it. Nothing on this path touches the permission service. So whatever permission profile is persisted is only held if something else loaded it earlier in the process. After a restart that has not happened, and the entrances begin checking transponders with nothing in force.

The fix belongs in the start sequence. I inject IBerechtigungService through the constructor, with the same null guard the other dependencies use. Then I call InitBerechtigungsprofil before the hardware is started, because starting the hardware is what sets the entrances checking. Loading it lazily on the first transponder check would put file or database work into the reader path. It would also leave a window in which the first check still sees nothing. Loading it in the hardware service would mix concerns the start service already coordinates. I wrap the call in the existing Try helper, as the neighbouring steps probably are. A device that never received a profile, or a stored profile that fails to load, then leaves the controller started with no permissions instead of aborting the whole start. Whether Try logs and swallows exceptions in that way is something I should still confirm.

Adding a constructor parameter means every place that builds this service has to supply it. Dependency injection registration should handle the usual path, but any manual construction in tests or hosts needs a look. The using for the Berechtigungen namespace is needed as well.

The test has to model a real restart. Right now the test host loads the profile and keeps it in memory, which would hide the bug. Before starting, the test therefore calls DeInitBerechtigungsprofile on the resolved IBerechtigungService, so the profile is stored but not held. After Start, and once the reader has booted following the bus reset, a transponder that the stored profile permits should be accepted. That can only happen if the start service loaded the profile itself. A second case worth pinning down is a device with no stored profile: the start should still succeed, and transponders should be refused.